The menu script ends several void methods (OnMouseEnter, OnMouseExit, hide, and others) with a bare `return;` that does nothing. The clutter makes the menu code harder to read. The wanted outcome is to drop these redundant statements and leave behaviour unchanged.

In TextMenu, the mouse-hover handlers set the text color to red or black and then hit a trailing `return;`. The method that may call Application.Quit, the loop that calls hide on every page's TextMenu, and hide itself all end the same way. A `return;` as the last statement of a void method has no effect, so these are just noise. They probably come from a mechanical conversion style.

I only delete the final statement in each method. I keep any early returns that are part of the control flow, because removing those would change behaviour. No logic moves, so the color changes, the SetActive(false) calls on page2, next and prev, and the quit path all stay as they are. Nothing needs a new test. The check is that the project still compiles and that hover colors and page hiding work as before.